The chart utility class offers several pairs of methods that do the same thing under two names: a swap and an exchange, a horizontal-dock test and a top-or-bottom test, a rectangle deflate under two names, an alpha helper under two names, and a font picker under two names. Callers mix the names at random, which makes the code harder to read and to search. I want one name per operation, with every caller using it and no change in behaviour.

Each alias in the utility class is a one-line forwarder with no logic of its own. Exchange calls Swap, IsTopOrBottom returns IsHorizontal(dock), Deflate calls DeflateRectangle with the same arguments, ApplyAlpha returns WithAlpha, and PickFont returns ChooseFont with the same ref flag. So removing the aliases and pointing callers at the remaining methods cannot change results. I keep the names that hold the real work, or that match their partners: Swap, IsHorizontal (it pairs with IsVertical, which is defined as its negation), DeflateRectangle, WithAlpha and ChooseFont. I don't keep the aliases with an obsolete marker, because the class appears to be internal utility code. A clean break lets the compiler find every caller.

Every caller has to move. That covers the row and column mapping and the axis state swap in the grid code, the point and axis pixel swaps, the min/max ordering in the data provider and in the axis range code, the title layout that deflates the rectangle, the text colour command that keeps the current alpha, and the many Font command handlers. The argument order must stay the same, including the ref flag passed to ChooseFont, since that flag drives the repaint. A build with no errors is the main check. A small test should pin down that Swap exchanges both values and that IsHorizontal gives the same results the top-or-bottom test gave for each dock value.